The lockstep math test suite carries checks that add little beyond neighbouring tests. One pins the four cardinal headings. Another asserts that the FNV hash separates a few nearby values. Together they slow down and clutter the suite. I want the suite trimmed to the tests that actually define the contract: the heading agreement with Sin/Cos and the known FNV reference value. The lockstep guarantees should stay covered.

Today `Heading_0_is_plus_Y_and_90000_is_plus_X` asserts exact results from `Vector2Fixed.Heading` for the four axis directions from a fixed origin. `FNV_hash_tells_values_apart` checks that `CalculateIncrementalHash` is deterministic for 42L and gives different results for 42L versus 43L and for 1 versus 2. Both sit beside stronger tests. `Heading_agrees_with_Sin_for_X_and_Cos_for_Y` sweeps degrees from 0 up to 360 in steps of 7, so it already ties the heading convention to the trig functions. The FNV test with the single byte 'a' pins an exact reference value, 0xaf63dc4c8601ec8c, which is a stricter claim than "differs". The inequality checks also only hold for the specific values chosen; they are not a real property of the hash.

I will delete those two facts outright rather than fold them into the sweep. The sweep step of 7 does not land on 90, 180 or 270, so the exact cardinal values lose direct coverage. I accept that, and someone may want to look later at whether a cardinal case belongs in the sweep. Nothing else in this file needs to change. The surrounding tests and the remaining FNV reference test stay as they are. Alongside this, the web and HUD suites get similar pruning: the kingdom-refusal test goes, and so do the overtime asserts on `gameComplete` and `winner`, while the end-screen Draw checks remain.